In the map UI code, local variables carry generic placeholder names such as `component`, `num` and `flag`. These names hide what each value actually is, for example the prepare panel's TweenAlpha. The locals should be renamed after their role so the map UI reads clearly and is easier to maintain. Behaviour must not change at all.

In this file, both `GetTimerBeforeStart` and `Set` fetch the TweenAlpha from the parent of `labelPrepare` and store it in a local named `component`. `GetTimerBeforeStart` returns that tween's `delay + duration`. `Set` adds a finish handler to the tween only when `onFinished.Count == 0`, because the panel is reused every round. That handler shows `panelMain`, hides `panelPrepare` and starts `panelMain`'s own tween. `Set` then plays the prepare tween. The name `component` says nothing about what the object is. I'll rename it to `tween` in both methods. A longer name like `prepareTween` would also work, but each method holds only one tween, so the short name is enough.

This is a rename only. The calls, the count guard, the order of operations and the lambda stay exactly as they are. The lambda captures `this`, not the renamed local, so it is unaffected. The same clean-up belongs in the sibling map UI files. There, `component` becomes `moveController`, the fade value `num` becomes `fraction`, and the status check `flag` becomes `isShown`, each with its logic unchanged. Nothing new needs a test. Existing checks should still pass: the value returned before start, and the handler being added only once across repeated `Set` calls.